When an attack or hit effect's art cannot be loaded, the battle gets stuck. The effect reference is left empty, and hiding it when its time runs out throws. The attack, hit and self-hit sequences should still finish and deal their damage even with the art missing. Today the missing art ends the exchange.

FX clears go_Effect to null before it tries to load the named effect. If the load fails, the field stays null. In Update, three branches wait for their end time: the attack effect (m_bShowEffect), the hit effect (m_bShowHitEffect) and the self-attack effect (m_bShowAtkSelfEffect). Each one clears its flag and then calls go_Effect.SetActive(false) without checking for null. That call throws, so the code after it never runs: the move handling and HitAtkSelf. The exchange stalls.

I'll guard each of the three hide calls with a null check rather than return early from the branch. That way the flags, movement and HitAtkSelf still run exactly as before. The FX comment needs rewording to match. A test should give the player an effect name that has no art, press attack, and assert that the battle returns to gathering, the foe loses HP, and the load error is logged once.